The private static helper in FIConnector that sends a query to the agent carries a stray trailing underscore in its name, InvokeAsync_. It reads like a leftover or placeholder. It should have a clean, conventional name that matches the rest of the class, with behaviour unchanged.

FIConnector has a private static helper, InvokeAsync_, that takes the query URL, company ID, client token, timeout and a request buffer and returns the response bytes. The trailing underscore is odd and breaks .NET naming conventions, and it is unclear why it is there. InvokeAgent calls this helper after serializing the QueryCommand with ToArray and feeds the result into QueryResult.FromBuffer.

The fix is a plain rename to InvokeAsync, with the call in InvokeAgent updated to match. I keep the existing name despite the "Async" suffix, even though the method is synchronous and returns byte[], because renaming to something else would be a wider judgement call than this cleanup needs. Since the method is private, callers outside the class should not be affected, but I still need to search the class for any other reference to InvokeAsync_ and make sure no other member is already named InvokeAsync with the same parameter list, since that would cause a compile-time clash. A test only needs to confirm that InvokeAgent still round-trips a command to a result.